Editing in the codificator only works for groups. When the target is an item, the dialog never opens and nothing is written. Also, after an edit is saved, the cached codificator tree that other parts of the program use keeps the old name, full name and code. Items should be editable the same way as groups, and every saved edit should make the tree re-read itself.

Right now EditInDialog casts vm to CVM_Group and returns early when the cast fails, so an item can never reach AddGroupWindow or UpdateService. The window's constructor only takes a CVM_Group, which is why the cast is there. It is probably not needed, because the dialog only shows name, full name and code. Widening the window to IVM_ComplexityElement lets EditInDialog pass vm straight through, checking only for null. That seems better than adding a separate item dialog or a second cast branch. I still need to check that every member the window reads exists on IVM_ComplexityElement. The item's Edit also has to start calling EditOne.

UpdateService.Update writes to c_path_list and calls DataManager.UpdateRec, but the Shablon tree cache is static and never learns about the change. After UpdateRec I raise CodificatorTree.InvalidateOnChanged so the subscriber clears _root and the tree loads again on its next use. I do the same after delete, insert and restore, so no write leaves the cache stale.

A test should cover three things: editing an item opens the dialog and writes its row, cancelling the dialog writes nothing, and a confirmed edit makes the next tree load return the new values.